The scheduler's comments mostly restate what the member names and short bodies already say, and one even points at another file by name, which can go stale. They add noise for anyone reading or reviewing this code. Trim the ones that merely repeat the code, keep those that state something the code alone does not make plain, and leave behaviour untouched.

The class keeps several countdown fields and small helpers, each under a summary. Most of these echo their names. leftTimeToMidnightInULT says "seconds to the next midnight", and SetLeftTimeToUTCMidnight says it counts to the following midnight, which its body shows directly by taking universalTime.Date.AddDays(1). CountDown's note about clocks below 0 not counting is the first check in its body. The partial hooks OnDailyDataTime and OnEventTime are named after their trigger, and the daily one names another source file, which is a link that breaks quietly if that file moves. I drop these summaries. I keep the one on leftTimeToUpdateDailyData, because the meaning of a negative value is not visible from a field declaration. I also keep the one on refreshPVPTime, because it says the time is universal time.

I am not rewording the comments or moving them into a separate document. Plain deletion is the smallest step and cannot change meaning. The same cleanup applies in GameRule, where section headers in the condition switch and summaries on GetCoopDamageRate and CanMovingTypeForDamageRateBonus repeat what the code says. Nothing compiles differently, so there is no test to add. The existing countdown behaviour, including ignoring negative clocks, should still pass unchanged.